The GDI renderer refers to several helpers, and to a gradient-direction type, by short unclear names (tasms.amvzc, InternalExtensions.amwji, tasnz.amwnc, tasil). These probably no longer match anything the project provides, so the renderer does not build and it is hard to tell what each call does. Each reference should point to the real, readable helper that does the same job: EMF-to-WMF export, converting a stored image to a bitmap, getting a drawable image for a bitmap style, and the rectangles' gradient direction. WMF export and bitmap drawing must behave exactly as they do now.

Three places in the renderer call helpers whose names tell me nothing. After the temporary metafile is closed, the WMF export path calls tasms.amvzc with the chart handle, the temp path and the output path, and then deletes the temp file with ChartTools.TryDelete. When it builds a bitmap primitive, it passes style.m_bitmapImage through InternalExtensions.amwji and then ChartTools.ConvertImageToFormat32bppArgb. When it draws a bitmap style directly, it applies a rotation and translation, then calls m_graphics.DrawImage on tasnz.amwnc(style.m_bitmapImage). The file also uses tasil as the rectangles' gradient direction, and nothing in the file binds that name.

What each call does is clear from its arguments and where it sits. The first turns an EMF into a WMF. The second turns the stored image into a Bitmap. The third returns a WinForms Image for the bitmap data. So I point each call at its named counterpart: ClipboardMetafileHelper.EMFtoWMF, InternalExtensions.ToBitmap and BitmapDataWinForms.GetImage. I give each one its full namespace so the file needs no new using directives.

For tasil I add a using alias to ElvaRo.RenderingDefinitions.Direction. Every existing use in this long file then keeps its spelling. The other option, which the other callers take, is to spell out ElvaRo.RenderingDefinitions.Direction.None at each use. In this file the alias is the smaller and safer edit, and it produces the same type. In the other files, every call to MakeRectListDrawData and CreateRectangles needs the fully qualified direction, and the 3D view code moves to the renamed frame-box and click-test types.

Nothing else should change. The conversion still runs only after the metafile is closed, the temp file is still deleted afterwards, and the 32bpp conversion and the rotation transform stay as they are. I still need to check whether a null m_bitmapImage is handled the same way by the new helpers as by the old calls. Tests should pin three things. WMF export should write the output file and remove the temporary one. A bitmap fill primitive should come out in 32bpp ARGB with its angle and scale kept. A rotated bitmap style should draw at the right position and size.